The accidental-damage page code-behind carries using directives for namespaces it no longer needs. Examples are the file-services GetById query, Domain.Entities, the state constants and Telerik's upload namespace. The imports should be cleaned up so the page builds against only what it actually uses. This matters because the wider Fleet project is being restructured.

This file, in the Fleet.Pages.FleetBookings.AccidentalDamage namespace, imports Application.Features.FileServices.Queries.GetById, Domain.Entities, Infrastructure.Constants.State and Telerik.Blazor.Components.Common.Upload. Some of these are probably unused now, because the page talks to its backend through service interfaces under Fleet.Services.Interface. Elsewhere the project is gaining thin service implementations such as CommonService and AccidentDamageService, and the other pages are dropping similar stale imports. If any of these namespaces go away or get reorganised, stale usings stop the build, or at least add noise and ambiguity.

I'm dropping only those four directives and keeping the rest, including Fleet.Helper, Fleet.Services.Interface, the Telerik SVG and font icon namespaces and Blazored.SessionStorage. Before removing each one I still need to confirm that nothing in the file refers to a type from it, for example an upload event-args type or an entity. The check that matters is that the project compiles. The page should also behave exactly as before, because nothing in its logic changes.